Helper rectangles drawn during interactive commands can only be outlined; there is no way to show them as filled areas. I want a helper rectangle to be optionally filled, with a fill colour that can be given explicitly or left to follow the active layer's colour (using -1, as FillColor = -1). This lets commands preview regions clearly in the colour the result will have.

Today the rendering test builds a HelperRect from only First and Last and checks its extent, width and that pixels differ between regions, but nothing can ask for the rectangle's interior to be painted. I plan to give the rectangle a Filled flag and a FillColor. In FillColor, -1 means "take the active layer's ColorValue" rather than a palette index. I prefer that over copying the layer colour into the helper when it is built, because the colour is then resolved at draw time and follows later changes to the layer. The outline should probably keep using the selection colour, so a filled rect still reads as a helper. Other edge cases: Filled false must keep the old outline-only look, and a non-negative FillColor should go through the same palette lookup as StrokeColor.

The rendering code in the helper class, and probably wherever helper colours are resolved, has to learn the fill path. In the test I set project.ActiveLayer.ColorValue to Red before building the rect, so the layer colour is distinct from the defaults. Then I check three pixels in one tuple assertion: the arrow's palette colour 12 at one spot, the selection colour at a point expected on the rect, and the layer colour at another. Since pixel positions depend on the view transform, I still need to confirm those sample points land where I expect.